The document tests change shared session globals (the tablet database name, currency decimals, the .NET-version flag, and the support and config objects) and never put them back. Later tests in the same run then start from whatever these tests left behind. After these tests finish, those globals should hold the same values they had before the tests began.

Right now DocumentosTests builds its own database in the constructor. In Dispose it switches the connection back to BaseDatos.cDBTablet and drops its own database. The tests also set xAppVars.cDB_NAME_TABLET, xAppVars.nDecimalesDivisa, xAppVars.IsVersionNet, VarsGloblales.oApoyo and VarsGloblales.oConfig. Because these are process-wide statics, their values outlive the class. Any test that runs afterwards against the same globals could see them, so results can depend on run order.

I want to capture all five values when the instance is created, in a readonly tuple field, and write them back first thing in Dispose. I'll restore them before the connection is switched back and the database is dropped. The snapshot is taken per instance, so each test restores what was there before it ran, which is the behaviour I need if xUnit creates an instance per test. The oApoyo and oConfig restore puts back the original object references. It does not undo changes made to those objects' own fields, and that still needs a look. A useful test would run one of these tests, then assert that all five globals match their values from before it started.